Validating a class entry (class name and point) does not run the intended rank-name and point checks: the validation attributes point at a type that probably does not hold those check methods. The checks should actually run, both in the app and in the new tests.

Right now both ClassName and Point carry a CustomValidation attribute naming typeof(IClassInfo) with the methods "LankValidation" and "PointValidation". CustomValidation looks for a public static method of that name on the type it is given. The checks probably live as static methods on the concrete ClassInfo class, not on the interface. If so, validating either property fails with an exception at validation time instead of producing a validation message. The Required attributes are untouched, so that part keeps working.

The fix is to name typeof(ClassInfo) in both attributes. I would rather not move the static methods onto IClassInfo, because other code probably calls them through ClassInfo. Before changing anything I still need to confirm that both methods are public, static and have a signature CustomValidation accepts. A test should validate a ClassInfo with a bad name and a bad point and assert it gets validation results, not an exception.